Geometry code across the gear tools writes π as the project constant XBP.FT instead of the standard library's value, so formulas such as the shaver edge radius read oddly. I want π written the standard way everywhere, with every computed value left unchanged.

In the shaver setup, the edge radius is (0.5·XBP.FT − 0·tan(JBO))·UBO. The comment above it already says the zero term drops out, leaving half of XBP.FT times the module. XBP.FT is plainly used as π. The same constant turns up in the tip offset, the protuberance and edge-circle geometry, the dedendum and undercut solvers, and the base-pitch contact ratio. I want to replace every use with System.Math.PI, or Math.PI where System is already imported, and update the comment wording to match. XBP also provides XU, which is used around a sum involving π for a direction, so the class itself stays. I only swap the operand.

What still needs a look is whether XBP.FT holds exactly Math.PI or some truncated literal. If it is truncated, results will shift in the low digits. The other uses across the project need the same sweep, and the constant's definition should be checked for anything else that still reads it. A regression test should pin the shaver edge radius at 0.5·π·module for a sample UBO. It should also pin a contact-ratio value, both within a tight tolerance.